When the setup wizard runs in update mode against existing settings, a user can add a new document type, rename it, and pick its date-received and coding stamps. Clicking Finish should write that type, with both stamp choices, into the saved settings. Today this path has no check, so it could silently lose new document types or their stamps. It needs a regression test.

The wizard opened through "setup" after SeedSettings is a ConfigFrame. Its ucDocType page is a DocumentTypes control with a new-type button, a list of types, two StampIndexControl pickers and a preview PictureBox. Nothing checks yet that a type created there survives btnFinish and reaches the saved XML. I want a test that goes through the real controls rather than poking the settings object, because the risk is in the wiring between the list edit, the stamp pickers and the save.

Renaming needs care. ListView label editing can't be started reliably in a test, so I'll call the protected OnAfterLabelEdit through reflection with a LabelEditEventArgs for the last item and the name "Contracts". After picking "Received" for the date-received stamp, I'll assert the preview image is still null. After picking "APCoding" for coding, I'll assert it is set, since the preview probably shows only the coding stamp. Then Finish, Pump, and look up the Document whose Description is "Contracts" under DocumentTypes. Its ReceivedStampID and CodingStampID must match. Whether the rest of the save path needs changes still needs a look.